The device/group view has several linked faults. Clicking a device still opens it while a group operation is pending. The offline-handling code skips devices using the wrong group field, so grouped devices may be handled incorrectly. Group items created for a device don't respond to clicks the way other group items do. Controls removed from the panels are never released, so handles pile up over time. Each of these should behave correctly.

In dev_Click I want to return straight away when _tempDic holds entries. The map is probably filled during a group-edit or drag operation, and opening a device in that state is what users trip over. In the offline branch the code sets r["read"] to "F" and then tests mess.DevInf.GMember == 0 before indexing _names with mess.DevInf.GNumber. The guard checks a different field from the one it protects. I'll test GNumber so that the check and the lookup agree. Index 0 probably means "no group", and whether _names has entry 0 still needs a look.

Where t_Item2 is built, it gets gitem_MouseDown but no Click handler. I'll attach gp_Click as well. Both removal loops take controls out of their parent with Controls.Remove but never dispose them. Removing a WinForms control doesn't free its handle, so I'll call Dispose after each removal. The dequeued controls aren't used again in those loops, but gp_Click and gitem_MouseDown should be checked so they don't touch a disposed item. Tests should cover these points: a click during a pending operation does nothing, offline devices with group number 0 are skipped, and repeated add/remove cycles don't grow the handle count.